Two problems in the memory game. First, the card pictures fail to load when the game runs outside Windows, because the picture folder path is built with a backslash. Second, a card turned just before pressing Start can still pair with a card on the new board. Start should give a clean board every time.

The picture folder path, sciezka, is built as CurDir() plus "\foto". Every file is then loaded with a forward slash, as in sciezka + "/tlo.jpg". On Windows both separators work, so the mix goes unnoticed. Elsewhere the backslash is part of the name, so Image.FromFile finds nothing. Switching that one separator to "/" makes the whole path consistent and works on both systems. Path.Combine would also fix it, but it would mean touching every load site, and "/" is already what the rest of the code uses.

The Start handler resets the card images, punkty and the score label, but it never resets nrklik. If one card has been clicked, the counter still says one card is up, and the next click on the new board is treated as the second card of a pair. Setting nrklik to 0 there fixes this. memklik probably only matters together with nrklik, but I should still check it. A test should click one card, press Start, then click a card with a different picture, and check that the score stays at "500".